The anchor-type enumeration is referenced under several spellings across the PMI code. This file uses a long prefixed style, and elsewhere there are other prefixed forms, mixed-case names and a separate "no attachment" value. That makes it hard to tell which anchors are the same, and easy to wire the wrong one. I want this file's string-to-anchor lookup and its text-direction logic to use one short, uniform naming for anchor positions, with one clear value for "unknown or unset". Every anchor must keep producing exactly the same frame directions as it does today.

GetPMIAnchorType turns strings such as "Bottom_Center", "Middle_Of_First_Line_Left" or "Base_Of_Specified_Line_Right" into PMIANCHORTYPE values. Each value is spelled with a PMI_ANCHORTYPE_ prefix. The result starts as PMI_ANCHORTYPE_NONE, and the default case also gives PMI_ANCHORTYPE_NONE. Further down, the switch that fills TextHorzDir and TextVertDir from Location_in, Angle, Framelength and Plane uses the same prefixed names. It groups them as follows. The four corners each have their own branch. MIDDLE_CENTER shares a branch with MIDDLE_OF_SPECIFIED_LINE_CENTER. MIDDLE_LEFT shares one with the first-line and specified-line left anchors, and MIDDLE_RIGHT shares one with the specified-line right anchor. The three base-of-line anchors fall through into default.

The problem is naming, not geometry. The same positions are spelled differently in different places: prefixed here, AT_-style or mixed-case like Bottom_Left in other files, and an empty value called NoAttachment in at least one signature. I am moving everything to one set of bare names, such as BOTTOM_LEFT, TOP_CENTER and MIDDLE_OF_SPECIFIED_LINE_RIGHT, plus UNKNOWN for the empty case. Once the enum uses only that set, no place can quietly refer to a near-duplicate member.

I could keep the old prefixed names as aliases on the enum and mark them obsolete. That would shrink this edit. But it keeps the ambiguity I am trying to remove, and two names with the same value make switch statements confusing. I would rather rename at every use. In this file that is mechanical. Each case keeps its position and its grouping, and only the member name changes. The branch bodies, with their Math.Atan(1.0) multiples and half or full Framelength offsets, stay exactly as they are.

Other files have to move to the same names at the same time. One of them switches over the old HORIZONTAL, POINTACROSS and BASELINE-style members. Another maps FrameAnchorPointNumber and PMILEADER_ATTACHPOSITION onto the old AT_ members. DrawRectangularFrame uses NoAttachment as its default parameter and as the trigger to read the anchor from GetAnchorPosition. All of these need to refer to the new members. Those mappings are translations from one vocabulary to another, so each one needs checking against what the old member really meant, not just the closest-sounding new name. Any other remaining references probably still need a look, because the build will only flag names that no longer exist.

Edge cases. An unknown string still comes back as the "nothing" value, now UNKNOWN, and it still falls into the default direction branch. That branch also serves the base-of-line anchors, so unmatched strings keep behaving as before. UNKNOWN also matters in DrawRectangularFrame, where it marks "resolve from the anchor position". If a result from GetPMIAnchorType is ever passed into that method, an unmatched string would trigger the lookup there. Whether the old NONE and NoAttachment were the same value is something I should check, so that behaviour doesn't shift unnoticed. The string matching is exact and case-sensitive today, and I am leaving it that way.

A test should check that each of the sixteen recognised strings maps to its matching new member, and that an unknown string and an empty string both give UNKNOWN. For the direction switch, I want to pin TextHorzDir and TextVertDir for every anchor at a fixed location, angle, frame length and plane, comparing against values captured before the rename. That proves the groupings survived. One case should use a base-of-line anchor and one should use UNKNOWN, to confirm both still reach the default branch.